The loan request repository queries filter on bare numeric literals. They test `MainType == 0` to mean "main request, not a cancellation", and they pass a loan category as the literal `3` to mean the by-years annual category. A reader cannot tell what these numbers mean without going to the database or the enum definitions. It is also easy for them to drift out of sync with the enums the rest of the workflow layer uses. The queries should state their intent through the existing named enum values, and their behaviour should stay exactly the same.

In the financial-requests loan repository, several queries decide whether a loan request counts by checking `p.MainType == 0`. These are the open-loans filter, the guarantor annual count, `EmployeeIsGuarantee`, and the last-request-date lookup. `GetEmployeeLoanAnnualRequestPerYear` calls `OpenEmployeeLoans` with a hard-coded `3` as the loan category code. Nothing in these methods explains what 0 or 3 stands for. The other filters already use a named value, `Rejected`, so the literals stand out as the only unexplained numbers.

The meaning already exists as enums. `CancelRequestType.MainRequest` expresses "this is the main request rather than a cancel request", which is what `MainType == 0` checks. `LoanCategory.ByYears` is the annual loan category, and that is what the annual-per-year method is counting. The same cleanup is under way elsewhere in the workflow repositories. The recruit request count uses `CancelRequestType.MainRequest`, and the signature and master request code switches to `WfTurns` and `departmentApproval`. I'd rather reference those enums than add local constants in this class, so that one definition is authoritative.

The key constraint is that the underlying values must match: `CancelRequestType.MainRequest` has to be 0 and `LoanCategory.ByYears` has to be 3. I still need to check both enum definitions before relying on that. The casts have to fit the column types. `MainType` is compared as a byte, so I cast to `(byte)`. The category goes into an int parameter of `OpenEmployeeLoans`, so I cast to `(int)`. With those casts, EF Core should translate each comparison to the same constant in SQL, so query shape and results are unchanged. The file probably also needs a using for the enums namespace, likely `DAL.Workflow.Enums`, if it isn't already imported.

There is no behavioural change to test, but a regression check is worthwhile. Existing tests for the open-loan, guarantor-count and annual-per-year methods should keep passing with identical counts. A small test asserting `(byte)CancelRequestType.MainRequest == 0` and `(int)LoanCategory.ByYears == 3` would catch anyone renumbering those enums later.